The export test checks the numeric value of the difference between diver and manual measurement but not the unit written with it. It also never covers a location with the barometer comparison switched on, where the delta means something else. Both modes need pinning, value and unit, so that a regression in how the delta is computed or labelled in the XML gets caught.

The existing test sets the cable length to 122 and serializes the project to finish.xml. It then checks diver-pressure as 1500.000 and value-delta as 3.500, which is 120.5 m minus (122 m minus the 1500 − 1000 cmH2O water column) worked in metres. It never reads unit-delta, so a wrong unit label would pass unnoticed. Nothing exercises CompareDiverToBarometricPressure either. With that flag on, the delta should be the diver's water column above the barometer's. Using the same pressures, that is 1500 − 1000 cmH2O, which is 5 m, expressed as mH2O rather than m.

I'll extend the same test rather than build a new fixture, because the project, pressures and settings are already in place. After finish.xml is written, I set the flag on the first location and serialize a second file, baro-check.xml. Doing it in that order keeps finish.xml unaffected. I then load the new file and assert the combined value and unit read "5.000 mH2O". This has to happen before SetFieldWorkIsDone and ResetLocationProperties. ResetLocationProperties probably clears the flag again, which still needs a look. For the ordinary mode, I add an assertion that unit-delta is "m" next to the existing 3.500 check.